The loop variables over crew texture parts and asset paths are all named `current`. That name says nothing about what each element is, so the destroy, enable and reparent loops are harder to read at a glance. They should be renamed to say what they hold, with no change in behaviour.

In CrewTextureHandler, two loops walk `m_using_parts`, a collection of Transforms. The first destroys each part's gameObject and then clears the collection. The second returns early under a guard condition and otherwise calls SetActive(enable) on each part. Both use the variable name `current`. The same generic name shows up in CrewTexture. One loop there reparents the handler's `m_using_parts` onto a target, saving and restoring local position and rotation and setting the scale. Another, in the SizeL Load override, loads textures by asset path.

I rename the Transform loops to `part` and the string loop to `path`, so each loop reads as what it handles. Since `m_using_parts` is looped over in both files, I name its loop variable the same way in both places for consistency. This is a pure rename inside each loop's scope, so nothing else changes. Each new name just has to avoid clashing with an existing local. No new tests are needed, because the behaviour is identical and compiling is the main check.